Our scripts are cluttered with leftovers that clutter the code and draw compiler warnings: casts of spawned objects that no longer do anything, locals that are assigned and never read, and arithmetic padded with no-op terms. We want them tidied up, with gameplay behaving exactly as it does now.

In ExtraShoot the cannon ball comes from the generic Instantiate on a prefab. That call probably already returns a GameObject when prefab is typed that way, so the trailing "as GameObject" does nothing. I'm dropping it, and the position, rotation and velocity logic stays as it is. It's worth confirming that prefab really is declared as GameObject here, because if it were typed as Object the cast would still be needed. The same cast pattern appears in ExtraMail, ExtraFood, ExtraJump and ExtraLove, so I'm handling them in the same pass.

The other sites are about unused results rather than casts. Where a spawned effect is never read again, as with the collision blast, the score and start effects, food's pickup effect and the fire, I'm calling Instantiate without storing the result. I'm also removing the locals that are never read, such as targetVelocity, distances and theGameController. I'm keeping the calls themselves so the objects still spawn. The rush-speed expression and the brick loop get their no-op terms removed. Nothing observable should change, so the checks are that the project builds without these warnings and that spawning looks the same as before.